The car class has no per-frame behaviour. Its timers never count down, it never drives forward, and it does not bounce, fall or straighten its lean. Without this, a joined car just sits there.

Each frame the car should run down its timers and return to normal speed when its bonus runs out. An active, living car should ease toward its target speed, move forward, fall under gravity and settle on the ground. Its model's tilt should ease back to level.

The class keeps coolTimer, cooldown, bonusTimer, speed, targetSpeed, gravity, grounded, carTilt and modelTransform, but nothing advances them per frame. I'll add an Update that decrements the three timers by Time.deltaTime and resets targetSpeed to 10 once bonusTimer is no longer positive. I write that as !(bonusTimer > 0) rather than <= 0 so a NaN also resets it. Movement is gated on active && !dead. The title's preview is set active = false and must stand still, and a dead car is probably left to its Rigidbody. Speed lerps toward targetSpeed and the car translates forward. Gravity is the fall for one frame, growing by 0.01. A negative value means a bounce, so the car still integrates even at y ≤ 0. An ungrounded car keeps falling. Snapping to y = 0 happens only when grounded.

The tilt easing runs regardless of active, so the preview's lean still relaxes. Tests should pin these things down. The preview doesn't move. Speed returns to 10 after a bonus. A bounce lifts the car and then lands it at y = 0. A car off the floor falls below zero.